Two popups still show untranslated placeholder text. These are the app pause popup and the teacher trial popup's question. Other popups, such as the judge popup, already show their body text from the localisation tables by key. Both of these should do the same, so players see the proper message in their language and not a fixed or empty label.

When the popup prefabs are built, each one is registered with UIPopup.RegisterPopup. Some get extra wiring first. For example, CompetitionRequireKeysPopup gets a SmartLocalization LocalisedTextExtension on its "bodyText" child, with initialKey set to "CompetitionRequireKeysBody". AppPausePopup gets no such wiring, so its "text" child never receives a localised string. On the teacher trial popup, the yes and close buttons get their keys ("ButtonYes" and "ButtonNo"), but the "Message" label has no key.

For the pause popup I'll use the same single guarded line as the judge popup. It adds LocalisedTextExtension to prefab.transform.Find("text") with the key "AppPausePopupText". For the trial popup I'll reuse the LocalisedLabel helper the yes button already goes through and set "TeacherTrialPopupMessage". Both changes must happen before RegisterPopup, so the registered prefab carries the component. I'm assuming the child names "text" and "Message" match the prefabs and that LocalisedLabel puts a LocalisedTextExtension on "Message". Both need a check, because Find returning null would throw. Both keys also need to exist in the localisation tables, which probably means adding entries. A test should open each popup and assert that the label's initialKey is set and that it resolves to the expected localised string.